The endgame (canju) end-to-end test stops after level 1 is won, lost and its result shown. Nothing checks what happens after a win: that the result screen's next button leads into the following level, or what becomes of the selected level once the player finishes the last one and leaves. An off-by-one there could leave the selection one past the final level without any test noticing. The scenario should go on to win level 1 again, follow the next button through levels 2 and 3, and confirm that leaving the last level's result keeps that level selected.

The scenario in APuzzleLevelIsPlayedAgainstTheSolverAndSettled signs in, opens the endgame level list and starts level 1. It checks that a play which is no card type is refused and that the landlord answers with the solver's play. It wins the level, has the table settle it at the server, then loses it twice and checks that the result's title sits at the same localPosition both times. It ends there, so the win-to-next-level path and the selection after the final level are never exercised.

I will extend the same test instead of writing a new one, because reaching levels 2 and 3 through the real flow depends on the state the earlier part builds up. I restart level 1 with topLeftBtns/btnReplay and wait until the Down hand holds 3 cards and the Up hand 2. I play 12 and 25, wait until it is no longer the robot's turn and operatePanel is active, then play 2. Completion is detected the same way as before: canju.JiesuanInfo becomes a different object from the one captured beforehand, and the DDZCanjuJiesuan window is active.

Levels 2 and 3 share one shape, so a local Win(first, last) keeps them short. It waits for DDZCanjuStartView and presses ContentRoot/content/bottom/btn_start. It waits until the player's hand contains the card with ServerNum equal to last, because playing before the deal lands would race the table. It records JiesuanInfo, plays first, and waits for the player's turn with one card left. Then it plays last, waits for a fresh result window, and asserts DDZCanjuTableTools.IsWin. I press btn_continue and btn_back through FeatureShopTests.Press so the real buttons are exercised. Setting CurSelLevel directly would skip exactly what I want covered.

The card numbers come from the level layouts. Level 2 is 4, 17, 30 and 7 (three 5s and an 8), then 9 (the 10). Level 3 is 52 and 53 (the jokers), then 6 (the 7). The edge case that matters is the last level. After winning level 3, CurSelLevel should equal canju.MaxLevelNum. Pressing btn_back on that result must leave it there. An advance-on-win that runs past the end, or one that only happens when the result is left, would show up as MaxLevelNum plus one. I assert before and after btn_back, so either timing is pinned. Whether the current code actually clamps this still needs a look when the test runs.

Nothing outside the test should need to change, provided FeatureShopTests.Press is reachable from here, which is likely. I will also widen the test's summary to describe the loss result's fixed title position, the continue path through levels 2 and 3, and the kept selection on leaving the last level, so the doc matches what the test asserts.